The array-handle `Create` methods for the generated class wrappers use local names that read poorly, such as `AllocatedHGlobalIt` and `countItem` in some files and `managedSize` in others. The names should plainly say what each local holds, so the marshalling loops are easier to read and review. Behaviour must not change.

In `MediaKeySystemPermissionRequestClassArrayOwnedHandle`, the factory allocates `size * data.Length` bytes with `Marshal.AllocHGlobal`. It then walks the input array. For each wrapper it reads the `MediaKeySystemPermissionRequestClassData` struct behind the handle and writes it to a cursor pointer, which it advances by `size`. The cursor is called `AllocatedHGlobalIt` and the index is `countItem`. Neither name reads naturally. I'll rename them to `itemPtr` and `i`. The loop bounds, the `false` argument to `StructureToPtr`, and the returned handle built from `memPtr` all stay as they are.

The same rename applies to the InputMethodContext file. The foreach-based WebKit factories (FindController, FaviconDatabase, FileChooserRequest) get `managedSize` renamed to `structSize`. I'm only renaming locals, not restructuring the loops, so the risk stays near zero. No test should observe a difference. Existing tests that copy arrays, including empty ones, should still pass unchanged.